In the serial control code, the two routines that wait for a specific BACI event use a local named `tmpEvent` for the event they are waiting for. One waits for a normal start-up event. The other waits for a successful command-complete for set-random-address. The name hides the variable's role: it is the template that each received event is compared against, not a temporary message. I want both waits to read clearly as "loop until the received event equals the expected one". Behaviour, timeouts and matching must not change at all.

Each of the two wait routines builds a `BACI_EventMessage` and fills in the fields that count. For start-up that is `status` set to NORMAL. For the set-random-address command-complete it is the command code, status 0x00 and parameter length 0x00. Each routine then loops while `recvEvent` is null or does not `Equals` the built message, and gives up after its own timeout constant. Events that do not match are dequeued and thrown away. The built message is never sent. It only serves as the reference for comparison, so calling it `tmpEvent` misleads a reader into thinking it is scratch data.

I am renaming it to `expectedEvent` in both methods. That matches the existing comment, which speaks of "the expected one", and it lines up with `recvEvent` so the loop condition reads naturally. I considered pulling the construction into a shared helper. The two templates differ in event type, length and payload fields, though, and a helper would change structure for no gain. A plain local rename keeps the risk close to zero. The locals are scoped to their own try blocks, so nothing outside these methods refers to them.

Other files get the same kind of cleanup, with unclear names replaced throughout. In the receive loop, `buff` becomes `readValue`. In the frame parser, `isSerialRecv` becomes `leadingByte` and `stateNow` becomes `frameDef`. There the nullable `byte?` becomes a plain `byte`, since `Peek` is only called after the count check. I should confirm `Peek` returns a `byte` so the cast to `enDataType` still compiles. The redundant `(byte)` cast on `EOF` in the XMODEM block padding also goes, which assumes `EOF` is already a byte constant. I need to check that before dropping the cast.

Because this is purely a rename, I expect existing tests to pass unchanged. Any test should still pin down the behaviour. A NORMAL start-up event should end the first wait. A command-complete with a non-zero status or another opcode should be discarded until the timeout. The set-random-address completion with status 0 and no parameters should end the second wait.